When the number prototype and several other built-in objects register their members (the constructor link and the delegate-backed methods such as ToStringFunction, ToLocaleStringFunction, ValueOfFunction, ToFixedFunction and ToExponentialFunction), each object is forced through FormulaExpression before it becomes a FormulaValue. That extra step is unneeded and may not leave the stored value as the object that was registered. Members should be stored directly as FormulaValue, with their current attribute flags and arities, in every place that uses this pattern.

Right now every registration call in NumberPrototype, and the matching calls in ReportBuilder, ConcatenateFunction, ValueFunction and DateFunctions, casts its argument twice: first to FormulaExpression, then to FormulaValue. That applies to the constructor stored on the prototype and to each new DelegateFunction wrapping ToStringFunction, ToLocaleStringFunction, ValueOfFunction, ToFixedFunction (arity 1), ToExponentialFunction and the inline lambda that checks thisValue. If either step is a user-defined conversion rather than a reference cast, the value stored under the key is probably not the plain object that was passed in, and the detour through FormulaExpression adds nothing.

I'll drop the inner cast and keep only (FormulaValue). That is smaller and clearer than adding a helper or changing the signatures of ply, SetVariable, DefineProperty or AddFormulaParameter. The calls keep their attribute arguments exactly as they are: true, false, true for methods, and false, false, false for the fixed properties in the function classes. The direct cast has to compile for each source type (the constructor argument, dataFeedNode, DelegateFunction, GetDefinition2(), Operand(), GetOwner()). I still need to check that each of these converts to FormulaValue on its own. If one only converts through FormulaExpression today, that call needs a closer look instead of a blind edit.

The same pattern appears in more files than these, so I'll search the whole project for the double cast and fix every occurrence, so that no registration path behaves differently from the rest. A test should read each member back from the number prototype and check two things. The constructor entry should be the same object that was passed in. Each method entry should still be callable with its expected arity, and toFixed in particular should keep arity 1. The test should also confirm the attribute flags are unchanged, so that turning off the fixed properties' flags still holds.